Several ship page flows misbehave. After the avatar coroutine finishes without leaving a load in progress, later avatar refreshes can silently stop. Clicking another tab while a resource load is pending can make that load finish into the wrong page. The captain "activate" button does nothing once a captain's skill is at max level. On first opening the info page with no ship chosen yet, the platform can be set up before a ship is picked. All four should work reliably: avatars refresh, pending loads land on the page that asked for them, activation works at any level, and the platform matches the chosen ship.

The avatar refresh starts `LoadAvatar` only when `mLoadAvartar` is null and stores the returned coroutine handle. If the coroutine completes on its first step, or never reaches a point where a load is in flight, nothing probably clears that handle, so every later refresh sees a non-null handle and skips. Right after `StartCoroutine`, I check `IsLoadingAvatar`. If it is false, no load is running and I null the handle. This happens at both call sites that start the coroutine. Checking the flag is less invasive than restructuring the coroutine to always clear the handle on every exit path. I still need to confirm that `LoadAvatar` sets `IsLoadingAvatar` before its first yield, otherwise this check would drop the handle of a live coroutine.

In `LoadRes`, `resLoading` is assigned before any early return. The parts and captain branches bail on `isLoadingRes`, and the info branch checks it only when it needs to load. A request that gets ignored still overwrites `resLoading`, so the pending load completes into whichever page was clicked last. The simplest consistent rule is to return immediately when `isLoadingRes` is set, before touching `resLoading`. The cost is that the info tab can no longer refresh its already-loaded content while some other load is pending. I accept that for uniform behaviour and update the doc comment to say every request is ignored during a load.

For the captain skill panel, the `selectCaptainButton` listener is rewired only in the non-max branch. At max level the button keeps whatever listener it had before, or none, so activation fails. I move the `RemoveAllListeners` and `AddButtonEventListener(..., OnClickCaptainActive)` pair above the max-level check. The skill-up button wiring stays in the non-max branch, because that button is hidden at max level anyway.

In the info-page open path, `InitPlatForm` runs before `currentChooseShip` falls back to the active ship or `AllShips[0]`. It probably depends on the chosen ship, so I call it after that default is set. The `AllShips[0]` fallback still assumes a non-empty list, which I leave as is.

Tests should cover a second avatar refresh after a synchronous completion, and a tab click during a pending load that leaves `resLoading` unchanged. They should also cover the activate button working for a max-level skill, and a first open with no chosen ship initialising the platform for the defaulted ship.